The update countdown in the agent misbehaves when Windows uses a non-US regional format. Where the date order or separators differ from US settings, the "days left" count can come out wrong, and the countdown can switch between the day view and the hour/date view at the wrong point. It can also fail to show at all, because the date text cannot be read back. The countdown should give the same result on every regional setting, using one fixed date format for the strings it builds and reads internally. Users outside the US rely on this notice to know when an update is due.

Today the countdown passes dates around as strings. The user control builds the current time with ToString("MM/dd/yyyy HH:mm:ss.fff"), and the update-channel code builds the due date with ToString(DateTimeStrFormat). Both calls use the current culture. In a custom format string, "/" and ":" are culture placeholders, so on a German or French system the text gets that culture's separators. The reading side then calls DateTime.Parse(currentDate) and DateTime.Parse(utc), which also follow the current culture and expect its own day/month order. A value written month-first gets read back day-first. The result is a swapped date, a negative or inflated TotalDays, or an exception. The exception is swallowed by the catch blocks, and the countdown quietly does not show.

I want both ends pinned to a single format and to the invariant culture. Every ToString that produces these strings gets CultureInfo.InvariantCulture. That covers the due date in the update-channel code, the round trip inside GetDateTimeFromUtc, and the two calls in the user control. Every place that reads currentDate switches from DateTime.Parse to GetDateTime(currentDate, DateTimeStrFormat). That way the parse is tied to the declared format and does not guess. I still need to check that GetDateTime really parses exactly and with the invariant culture. If it uses the current culture, the fix is incomplete. In GetDateTimeFromUtc, the incoming string only gets DateTime.Parse with InvariantCulture, not an exact parse. I leave it that way because its input is now produced in the same invariant format. A cleaner option would be to pass DateTime values instead of strings, but that changes the public signatures of DisplayUpdateCountDown and GetCountDownMessage. Pinning the culture is the smaller change.

The user control hard-codes "MM/dd/yyyy HH:mm:ss.fff", and its comment says this must match what WUpdateCountDown parses. So I need to confirm that DateTimeStrFormat is that same pattern. If it is not, GetDateTime will reject the current-time strings. The milliseconds in the format also matter, because GetDateTimeFromUtc drops anything finer than milliseconds.

Tests should set the thread culture to something like de-DE or fr-FR, plus en-US as a baseline. They should check that the same inputs give the same day count and the same IsHourDifference everywhere. The boundaries to cover are a difference just under 2 days, which takes the hour branch, and exactly 2 days, which takes the day-count branch. Another case is something like 3.9 days, which must show "3" because of the int cast. A day value above 12 catches any swap between month and day.